Right now one particular login, matched on a fixed user name and password, is granted every permission and skips role loading and the security setup of the reports form. Everyone's permissions should come only from their assigned roles, with no account treated specially, so access is governed in one place.

Today `usuarioDISHM` returns true when `DatosUserGeneral.Nombre` and `DatosUserGeneral.Password` equal fixed strings. For that user the constructor never reads `roles` and never calls `aplicarSeguridad`, so the create-report button keeps its designer state. The permission checks also return true for this user before they touch `roles`. The effect is that one hard-wired credential pair sidesteps the role system entirely.

I could delete the helper and every call to it. The smaller move is to make `usuarioDISHM` always return false. Every caller then falls through to the role path: roles are loaded outside the designer, `aplicarSeguridad` runs, and `tienePermisos` and `tienePermisosFiltro` answer from `roles`. I'll update the summary and the constructor comments to match. The early-return branches in the permission checks become dead code, and I should still look at them for cleanup. The account that used to match now needs real roles assigned, or it will lose access. A test should log in with that name and password and confirm that permissions and the create-report button follow that user's roles.